Symbol drawing decides whether to route a symbol through the mystery box by comparing against a bare 15. If the order of the SYMBOLS enum changes, the wrong symbol gets the mystery-box treatment. The check should follow the enum's mystery box entry, and the related comments should stop citing a raw index.

Right now the sprite setup in Symbol asks heightConfiguration for the symbol's dimensions by enum name. If the configuration has a mystery box and symbolIndex equals the literal 15, it hands the sprite to setMysteryBoxSprite. Otherwise it calls SetSprite on this.sprite, passing the collection directly. The 15 is only correct because MYSTERY_BOX currently sits at that position in OddsData.SYMBOLS. The doc comment on OddsData repeats the same magic number. If someone reorders or inserts animals, the lookup by name keeps working but the mystery-box branch silently targets the wrong symbol.

I'll compare against (int)OddsData.SYMBOLS.MYSTERY_BOX. That matches how the dimension lookup already casts symbolIndex into the enum, and it avoids adding a separate constant that could drift. The hasMysteryBox guard stays first, so configurations without a mystery box still go through SetSprite. Both comments should name MYSTERY_BOX instead of 15. A test should assert that only the MYSTERY_BOX index reaches setMysteryBoxSprite when hasMysteryBox is set, and that nothing does when it isn't.